The fee table model no longer builds against the renamed fee item and fee list API. It still uses the old `Bl` spelling, `AddFyItem`, `Contains` by string and `Remove` with a predicate, and it imports a `定额` namespace it does not need. Callers also need to work with a fee table directly. They need to mark the whole table for recalculation, to find fee items at any depth by condition, and to get a top-level item by its Bl. The merge of a summary item's fees should behave as before.

The loop that merges a summary item's fees goes through `zjItem.FyItems`. For each one it looks up the table's top-level item with the same Bl. If it finds one, it adds that item to the summary item and removes the original from the table. It is written against names that no longer fit the fee list. The property is now `BL`, and the list exposes `FindByBl`, `Add` and `LoopRemove`. There is no string `Contains` or predicate `Remove`. I keep the same steps and swap in those members. The "no top-level item with this Bl remains" check becomes a null test on `FindByBl`, so it keeps its top-level-only meaning. `LoopRemove` takes a snapshot before removing, so removing several matching items is fine. The `定额` using goes because nothing here needs it.

For the new table-level helpers, I build on the table's existing `ForEachFyItems` walk instead of writing another recursion. `FyItem.ForEachFyItems` visits the item itself before its children, so `FindItems` returns parents before children. `FindItem` is then just its first element. `FindItems` collects into a list right away, not lazily, so a caller can change the table while going through the results. I still need to check the table's `ForEachFyItems` default for `isLoop`. With false, only the first of several items sharing a BH is visited, and that would quietly limit the search. `SetNotCalced` clears the table's own `Calced` and every item's flag through the same walk. `GetItem` stays deliberately top-level and delegates to `FindByBl`.

Other callers still use `fyTable.List` and the old casing, and they move to `FyItems` and `BH`/`BL`. Tests should check these points. The merge moves a matching fee under the summary item and drops it from the top level. `FindItems` returns nested matches in parent-first order. `FindItem` gives null when nothing matches. `SetNotCalced` resets deeply nested items.